The detour signature holders under On.HookEvents.Terraria, such as SolidTile2_PointEventArgs, FixSunflowersEventArgs and FixSunflowerEventArgs, are each sealed into one file. The ctor, BeginInvoke, Invoke and EndInvoke hook and orig delegates for the same event-args class are spread inconsistently across files, so some signatures are declared in more than one place. I want each of these holders to be extendable from several files, with every hook_/orig_ delegate declared exactly once. That keeps the project building and gives hook authors one unambiguous signature to target.

Right now the SolidTile2_PointEventArgs holder is a plain static class. Its nested OriginalMethodDelegate class is also plain static. That nested class declares hook_ and orig_ pairs for BeginInvoke, EndInvoke, Invoke and the delegate constructor, which takes an object and an IntPtr method. The outer class also carries its own hook_ctor and orig_ctor pair for the args type. The FixSunflowers and FixSunflower holders follow the same pattern. In WorldGen, a partial declaration of TreeGrowFXEventArgs.OriginalMethodDelegate repeats hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. So the same kind of signature is being written in several places. Because these classes are not partial, there is no clean way to keep one set of delegates in one file and the rest in another.

The fix I prefer is to mark both the outer holder and the nested OriginalMethodDelegate as partial. Then each file keeps only the delegates it is meant to own. For SolidTile2_PointEventArgs, this file keeps the BeginInvoke and Invoke pairs. It drops the EndInvoke pair, the constructor pair in OriginalMethodDelegate, and the outer hook_ctor and orig_ctor. I also considered collapsing everything back into one monolithic file per holder. That fights the direction the other holders are already taking, and it does nothing to clear the duplicates in the WorldGen partial. Making the classes partial is the smaller step that fits all of these cases.

The main risk is losing a signature altogether. For every delegate I take out of this file, I have to confirm that another partial declaration of the same class still provides it, or that nothing references it anymore. The outer hook_ctor and orig_ctor for the args class deserve a closer look, because they sit on the outer class rather than on OriginalMethodDelegate. The split can also leave a hook_ without its orig_ twin in the same file. That is fine for compilation, since the partials merge, but the twin must exist somewhere in the merged class. Every partial declaration of a class has to agree on static and accessibility, so the other files declaring these holders need checking too. The same cleanup applies to FixSunflowers, FixSunflower and the TreeGrowFX block in WorldGen, and probably to further holders as well.

The first check is that the project compiles with no duplicate-member errors. Beyond that, a reflection-based test should resolve each expected hook_ and orig_ type on these holders exactly once. It should also confirm that every hook_ delegate takes its orig_ twin first, then the same parameters, with the same return type. For example, hook_Invoke on SolidTile2_PointEventArgs should take orig_Invoke, self and a Point, and return bool.